The OST window tests run each script from the form's Shown handler as an async lambda. The handler returns at the first await, so the script and its waits carry on as continuations posted through the form's synchronization context. Whether and when they resume then depends on message-loop timing, which makes the tests hard to trust. The wanted outcome is that a script runs to completion inside the Shown handler, with the window still handling its messages and dialogs while the test waits. After that the form is disposed and any failure is reported.

Right now OstRun's Shown handler is async. It installs a FormContext and then awaits script(run). Until loops up to 1200 times, awaiting Task.Delay(50) on each pass and checking the condition. Scan awaits Until after setting the file path, calling the close handler, and setting the work-in-progress and recover flags. Each of those awaits hands control back to the form's message loop and has to be re-posted through FormContext to resume. So the script really runs as a chain of posted continuations, and the Shown handler has already returned long before it ends.

I want everything to stay on one synchronous call stack. Until will pump messages itself, calling Application.DoEvents and then Thread.Sleep(50) inside the same bounded loop. It keeps the same 1200-iteration limit and the same "timed out" assertion, and it returns Task.CompletedTask so callers that await it still compile. Scan then just returns Until's task. In the Shown handler I start the script, pump with Until until the returned task IsCompleted, and call GetAwaiter().GetResult() to rethrow any failure into error. The form is disposed only after that.

Pumping with DoEvents lets the closer timer keep answering message boxes and lets the form's own work run. There is a catch: scripts that await something other than Until may still post their continuations through FormContext. Those should get drained by the DoEvents calls, but I need to check that FormContext dispatches them through messages that DoEvents pumps. A test script that fails, or that times out in Until, should still come back as error and not hang. The doc comment should say that scripts complete synchronously.